In the CinematicManager setup, the local variable that holds the object found by SceneController.Instance.cinematicSceneName is called inGameObject. That name suggests the in-game scene, not the cinematic one, and misleads anyone reading how the stadium gets parented. The name should match what the object actually is.

Right now the setup moves the player character far off to 9999 on each axis and looks up a GameObject by SceneController.Instance.cinematicSceneName. It then instantiates the stadium prefab from stadiumInfo.stadiumPrefabPath and parents it under that object's transform. The lookup is plainly for the cinematic scene root, but the variable is named inGameObject. That reads as though the stadium were being attached to the gameplay hierarchy. I'm renaming it to cinematicSceneObject so the name follows the scene name it is found by.

This is only a rename inside one method. The lookup, the parenting and the local position reset stay as they are. The two places the variable is used are its declaration and the stadiumTransform.parent assignment, so both must change together. The variable is local, so nothing outside this method should reference it. I'm doing a similar small cleanup in AnimationAdjust. No new behaviour needs testing. A compile and a run of the cinematic that shows the stadium still under the cinematic root is enough.